Model objects that carry unknown JSON members in AdditionalProperties never compare equal unless they share the same instance, because that extra data is compared by reference. Two objects deserialized from identical JSON come out unequal and hash differently. That breaks dedup, dictionary keys and test assertions. Equality and hashing should follow the contents of the extension data.

Today Equals checks the AdditionalProperties ExpandoObject either with == or with ExpandoObject.Equals, and both are reference equality. GetHashCode calls the ExpandoObject's GetHashCode, which is also reference-based. The old comments admit this: each instance builds its own cached ExpandoObject, so any non-null extension data makes two instances unequal. Comparing the ExpandoObject's contents myself would mean writing a recursive dictionary walk. The backing _jsonExtensionData is probably a JSON token structure already. JToken.DeepEquals gives structural comparison, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it, so I use those on the backing field instead of the cached view.

Some classes keep the null/same-reference guard on AdditionalProperties and run DeepEquals only when it is non-null. Others used a bare ==, and there I replace the whole check with DeepEquals. I still need to confirm that DeepEquals and the comparer handle a null _jsonExtensionData. The same edit applies across every model class, and the outdated comments come out with it. A test should deserialize the same JSON with extra members twice and assert Equals is true and the hash codes match. It should also check that objects with different extra values compare unequal.